Several test files each define their own private unmanaged getter that hands back whatever object sits in a NativeObject's Results. The copies have drifted apart: the one in the devices and sensors tests records its call as "getObject", while the others use "GetObject", and only some tolerate a missing result. I want one shared object getter on NativeObject, next to GetInt32 and GetString, that every test uses. All tests should key their results and expected calls the same way, so a new test can wire up an object-returning property without writing its own stub.

In this file a private `[UnmanagedCallersOnly]` GetObject calls `NativeObject.Record(thisPtr, "getObject")` and writes `GetRef(typeof(IInspectable).GUID)` into the out pointer. It is used for object-valued properties across a handful of tests: IDeviceInformationPairing2 and IDeviceInformation2, IMidiMessage's raw data, IInclinometer4's report threshold, IOrientationSensorReading2's properties map, and IGeoposition2's venue data. Each of those tests stores its object under `Results["getObject"]`, and the pairing and inclinometer tests assert "getObject()" in `Calls`. The networking and security test files carry near-identical private copies that record "GetObject". So three helpers do one job, and the string they record differs by file.

The cause is plain copy-and-paste. NativeObject already holds shared getters such as GetInt32 and GetString, and tests across files use them, so an object getter belongs there too. I'll add a public `NativeObject.GetObject` that records "GetObject". Its null handling follows the networking copy: it casts the recorded result to NativeObject and, when that is null, writes `IntPtr.Zero` instead of calling GetRef. The doc comment says it hands out null where no result is set. The copy in this file is weaker here. It calls GetRef on the cast result directly, so a property a test never filled would probably end in a NullReferenceException inside an unmanaged callback rather than a clean null.

I could have moved this file's version unchanged into NativeObject and kept the lowercase "getObject". But the name the existing shared getters record for GetString matches the method name, and two other files already use "GetObject". So this file is the odd one out, and it is cheaper to conform it. I'll also keep the function-pointer casts as they are, `(delegate* unmanaged<IntPtr, IntPtr*, int>)&NativeObject.GetObject`. The signature matches the old private helper, so nothing about the vtable slots changes.

What has to change here goes beyond deleting the private method and repointing every `&GetObject` to `&NativeObject.GetObject`. Every `Results["getObject"]` assignment becomes `Results["GetObject"]`. The device pairing test's expected `pairing.Calls` and `device.Calls` must say "GetObject()". The inclinometer test's expected sequence changes only in its last entry. The MIDI test reads the buffer identity back through `message.Results["getObject"]`, so that lookup needs renaming too or it will miss. If I rename the recording name but leave a key, Record probably finds nothing and the shared getter quietly returns null. That would then surface as a confusing assertion failure, such as `IsType` failing or an identity mismatch. I'll sweep the whole file for the lowercase string. The other getters here, like GetInt64 with "getTicks" and GetReference with "getReference", and `NativeObject.GetInt32` with "get", are untouched, and their recorded names stay as they are.

The networking and security files need the matching cleanup: drop their private copies and point their `Fn(&GetObject)` or casts at the shared one. Their result keys already say "GetObject", so only the references move. The networking file's `Fn` helper should accept a pointer to a public static on another class just as it did a private local one, but I'll confirm it compiles.

For tests, the existing ones pin most of it. The pairing and inclinometer tests check the exact call order with the new name. The MIDI and geolocation tests check that the object handed out has the identity of the stored NativeObject. The devices test checks the projected type through `Assert.IsType`. The behaviour worth covering in addition is the null path. Reading an object property whose result was never set should give a null projection rather than a crash. At least one test, probably in the networking file where that tolerance started, should keep exercising that path.